The order-screen test helper cannot yet cover the new gift card and refund tests for issue 16. Right now, if a dialog pops up that no test answer expects, the answering loop ignores it and the test run hangs forever. The refund tests also need to pay cash back on the refund screen, but the cash-payment helper only accepts the order form. Some flows also ask for the owner's password. Tests should fail cleanly instead of hanging, and the helpers should work with these other screens.

The answering routine keeps a list of expected dialog types and a set of forms it has already answered. When it sees a form that no answer matches, it returns without doing anything. The form stays open, the step never finishes, and the whole test run blocks. I want an unexpected dialog to end as a failed test, not a stuck one. So the first time I see such a form, I record it in a dictionary with the time. If it is still there on a later tick more than 10 seconds after that, I close it. Closing it lets the step return, and the test's assertions then fail. Throwing an exception would not work, because this code runs inside a timer tick and the exception would not reach the test. Forms that a test expects but that open more slowly still get their answer as soon as they match, because the dictionary only matters when no answer fits.

PayCash currently takes a frmOrder. The refund tests need to call it with frmRefund, which has the same sbtnPayCash_Click handler. Screen.Click works on any Form, so changing the parameter to Form is enough. PayCard probably needs the same change, and I still need to check it.

Some paths check the owner role through frmPassword. I'm adding an Owner helper that sets Globals.OwnerPassword and queues an answer to that dialog. The answer clears txtValue and enters the password one key at a time through EnterInput, the same way a cashier types it. A test should show that a refund pays back cash through frmRefund. It should also show that an unexpected box fails the test within a bounded time instead of hanging.